The category filter in the budget view misbehaves in three ways. Clicking "All" can leave already-checked categories out of the active filter. Switching the detailed-category option keeps stale selections from the old button set. With two periods visible, the main period's data is not loaded, so only the comparison period has data. Filtering should match the checked buttons, and both periods should be loaded.

In cbAll_Click, SelectedCategories is cleared and then every button with a tag above -1 gets the All state. Only buttons whose Checked value actually changes re-enter cbFilter_Click and add themselves back. A category that was already checked has no state change, so it is never re-added and silently drops out of the filter. A loop that calls the click handler for each button would be more indirect. Instead I add each tag myself when bchk is true, with an IndexOf guard so a button that did re-enter and add itself is not added twice. When All is unchecked, the list simply stays cleared. In cbReszletesKategoria_CheckedChanged, InitFilterButtons rebuilds the buttons, but SelectedCategories keeps tags from the previous mode, so I clear it before the rebuild.

FullDTo currently returns MainDFrom.AddDays(-1) when visiblePeriods > 1. That cuts the loaded range off before the main period starts. I make it always return MainDTo, so the full range covers both periods. Its callers still need a look to confirm they expect that span. Tests should check that All after a partial selection contains every category exactly once, that toggling the detailed mode empties the selection, and that with two periods the main period's rows are loaded.